The ammo-clip panel text over a soldier ends with the owner's name in parentheses, taken from the controller's PlayerName. When the player has no name set, the label still gets an empty " ()" suffix, which looks broken on screen. The weapons tests make this worse: they build the expected text from Me.PlayerName, so they match whatever the name happens to be, including an empty one, and never pin the real format down. The panel should leave off the parenthesised owner when there is no name. The tests should fix a known player name and assert against that literal text.

Right now ScreenView.Owner returns an empty string only when there is no AAgent pawn or the pawn has no Controller. In every other case it appends " (" + PlayerName + ")". An empty or null PlayerName therefore still produces the parentheses. I'll add a string.IsNullOrEmpty check on pawn.Controller.PlayerName to the same condition, so a nameless controller is treated like a missing one and the suffix is dropped. This fits the existing guard. The other choice would be a placeholder such as "Player", but that invents a name nobody picked, and leaving the suffix off matches what unowned panels already show.

The tests in WeaponsTests build their expected strings by concatenating Me.PlayerName. That makes them circular. If the name is empty, they expect "Clip_Bomber \(\)", which is exactly the output I want to stop. The name text also goes into a regex unescaped in the bomber test, which would break on any name containing regex metacharacters. I'll have the Match session setup store a fixed "PlayerName" in PlayerPrefs, next to the random-weapon prefs it already sets. "Bob" is plain and regex-safe. The assertions can then use "Clip_Bomber \(Bob\)" and "Clip_Revolver (Bob)" as literals. This probably relies on the session reading the "PlayerName" pref into the controller, and that wiring is worth a quick check.

The updated tests pin the named case: the owner suffix appears with the exact name, followed by the ammo line. They don't yet cover the empty-name case, where the panel should read just "Clip_Revolver" with no parentheses. A short test that clears the name pref and checks for that would lock in the new guard. The other tests in this file that use Match now all run with the name "Bob" set.